Scene navigation calls across the project pass bare integers as the sub-scene argument to AppScene.Load, such as 8 for equipment management, 1 for the roster, or 1 and 2 for the roulette tabs. Nothing at the call site says which screen a number opens, so a reordered sub-scene list silently sends players to the wrong screen. Every such call should name its destination explicitly.

In the inventory group scene, item categories route to other scenes with literal numbers. ExpItem opens TeamManageScene with 1, which is the roster (the comment says 1-03). PlayerEquip and EquipUpgradeItem open it with 8, which is equipment management. The two roulette categories pass 2 for the cash tab and 1 for the gold tab. These numbers stand for entries in enums that already exist: TeamManageSubScene.Type has Roster_A and EquipManage, and Roulette.eType has CASH and GOLD. So I'll cast those enum members to int, the same way GameModeScene already does with VersusSubScene.Type.VersusAction. I won't give AppScene.Load a typed overload, because its single int parameter is shared by every scene type.

The same literal-to-enum swap has to happen wherever these loads are made. That covers the main menu, the match-result scenes' equip buttons, the tutorials, the auction helpers, and the roster scene. Each cast must keep its integer value exactly. I need to confirm that Roster_A is 1, EquipManage is 8, CASH is 2 and GOLD is 1, and likewise for Lobby, HallofFame, FriendShipMain and the others used elsewhere. If any of them differs, navigation changes. A test should open each inventory category and check that the expected scene and tab appear, just as they did before.